The reward-video field on AdmobManager is spelled `rewardvidioView`. That misspelling is awkward to read and easy to mistype, and it is public, so other code may depend on it. It should be spelled correctly as a video field, and everything that uses it should follow. In the same pass, the needless `as GameObject` cast on the instantiated watch-video tip should go, since `Instantiate` of a prefab already returns the right type. Behaviour must stay exactly the same: the rewarded ad loads, shows and reports the same way as before.

Right now AdmobManager declares `public RewardBasedVideoAd rewardvidioView`. It assigns `RewardBasedVideoAd.Instance` to it and wires OnAdFailedToLoad, OnAdRewarded and OnAdClosed to their handlers. It calls `LoadAd` on it with `rewardvideoId` when requesting a video. In `ShowRewardvideoAds` it checks `IsLoaded()` before `Show()`. I'm renaming the field to `rewardVideoView` at every one of these sites, so the logic stays exactly as it is. Only the name changes.

The field is public, so renaming it is more than a local edit. Any other script that reads `AdmobManager.Instance.rewardvidioView` would stop compiling, so I still need to search the project for the old name. Serialization is the other edge case. A public field of a GoogleMobileAds type like this is probably not serialized by Unity, since it is filled at runtime from `RewardBasedVideoAd.Instance`. Even so, it's worth checking that no scene or prefab data is keyed on the old name. I could keep the old name as a forwarding property, but that would keep the typo alive, so a clean rename is better. I'm leaving `rewardvideoId`, `watchVedioTip` and `ShowRewardvideoAds` alone for now. Renaming them would widen the change, and `watchVedioTip` may well be wired in the inspector.

In the else branch, `Instantiate(watchVedioTip) as GameObject` carries a redundant cast. This is presumably because `watchVedioTip` is declared as a GameObject, so the generic overload already returns GameObject. I'm dropping the cast as a small cleanup, alongside a similar naming tidy-up in DailyTaskPopup. This is a refactor, so the main check is that the project compiles. After that, the rewarded video should still load, show only when `IsLoaded()` is true, and fall back to the tip, placed under "Canvas" when there is one, when it is not loaded.